When a custom-geometry path is stretched unevenly onto its shape (for example a square path space drawn in a shape wider than it is high), its arcTo segments start and end at the wrong points. The stAng and swAng angles are meant in the path's own coordinate space, so a 45 degree arc in a square path should still end at the path's 45 degree point after stretching. Today it ends somewhere else and the outline is distorted.

In the arc branch of the path renderer I read startAngle and swingAngle with BindProperties and build the arc straight from them in shape space. Radii and points are scaled to the shape, but the angles are not. Once the path's width and height (apparently held in lastCoord as LockedToETag and NeverVerify; the names are unclear) scale by different factors, the arc becomes an ellipse in shape space. An angle measured there is not the same point as that angle in the square path space. The right fix is to map each angle through the stretch: take the point (cos a, sin a), scale it by sx and sy, and take atan2. I apply this to the start and to start plus swing, and the new swing is their difference. Simply scaling the swing would be wrong, because the mapping is not linear.

atan2 only returns a principal value, so I add the IEEERemainder of the difference to the original angle. That keeps each result near its input, so sweep sign and sweeps past a full turn survive and clockwise stays correct. A zero path width or height falls back to a scale of 1. The test builds a square 100 by 100 path with a 45 degree arc in a rectangle that is wider than high. It checks that the arc's end point sits at sqrt(0.5) of the radius from the centre along each axis.